The Lawmatics connectivity code still lives under the old EvleNix namespace, and other projects now use UniversalMigrator. The document file endpoint, like the rest of the library, should sit under UniversalMigrator and keep compiling against the renamed helper parameters.

Today DocumentFileEndpoint is declared in EvleNix.Connectivity.Lawmatics. Callers such as the Lawmatics extract agents are moving to UniversalMigrator.Connectivity.Lawmatics, and the sibling endpoint and record files are moving with them. This file has to follow, or consumers will no longer resolve the type. The upload path calls GetResponseDataAsync with the named argument assertData. The download path calls ReadSuccessAsTemporaryFileAsync with cancellationToken. Both helpers probably have renamed parameters now, ThrowOnError and Token, so those named arguments would fail to compile and need updating.

I only change the namespace and the argument names. The values passed stay as they are: upload still passes true, so a response without a data object is still treated as a failure, and download still forwards the caller's token. I am not switching to positional arguments. The names document what the boolean means. A build is the main check, and I still need to confirm that no EvleNix using directives remain elsewhere. A test should check that an upload response lacking data still fails, and that download returns a temporary file only on success.